Printing the multiplier list only ever produces one page. When band/mode lists are long, the rows keep being drawn past the bottom of the printable area and are lost, so the printout is incomplete. The printout should continue onto further pages instead: each page should hold as many rows as fit, and the next page should pick up at the first row that did not fit, until every row is printed (within the existing row cap). A single-page list should print exactly as it does today.

Right now the page handler draws the header and then calls PrintMultiplierList, which starts at row index 0 and loops with count, drawing entry number count from every band/mode list on one row and moving pt1.Y down by h. The loop ends only when no list had an entry at that index or when count passes 500. Nothing compares pt1.Y to the page bottom, and e.HasMorePages is never set, so the print framework sees one page and anything below prtRect.Bottom is just clipped.

The fix needs state that survives between PrintPage calls, since each page is a fresh call. I'll keep a field, m_næsteRække, holding the row the next page starts at, with 0 meaning "finished". PrintMultiplierList starts count from it and resets it to 0 straight away; after each row, if the row just drawn had an entry and another row would not fit (pt1.Y + h > prtRect.Bottom), it stores count and stops. The page handler then sets e.HasMorePages from whether the field is nonzero. Using 0 as the sentinel works because a continuation never starts at row 0: at least one row is always drawn before the check. I put the fit check after the 500 cap so a capped list ends cleanly instead of asking for another page. I rely on prtRect being the printable area, which probably comes from Init; that should be confirmed. The header is drawn again on every page, which seems fine.

A test should cover a list short enough for one page (HasMorePages false, same output as before), a list spanning several pages where each page resumes at the first row the previous one left out with no row repeated or skipped, and that a fresh print job starts from row 0 again.